Logic classes built on the stored-procedure base have no single call that runs a procedure with its parameters in the procedure's order, checks the outputs for errors, and lets a failed database call be traced back to the calling location. Some procedures also name their error outputs with a "v_" prefix, such as v_err_code, v_sql_err or v_txt_err. These outputs are not recognised today, so errors reported through them go unnoticed. Both gaps should be closed so that such failures surface reliably.

Right now the base class finds error outputs by matching procedure parameter names against fixed lists: m_asErrCodeColumns, m_asSqlErrColumns, m_asIsamErrColumns, m_asTxtErrColumns and m_asLokErrColumns. Every entry begins with "o_", so a procedure whose error outputs are called v_err_code, v_sql_err, v_isam_err, v_err_txt, v_txt_err or v_lok_err has its errors ignored. I'm adding those names to the matching lists. Each name is specific enough that it shouldn't collide with an ordinary output, though I should check that no existing procedure uses one of them for something else.

For execution, SpExecute only forwards to Database.SQL.SpExecute. The caller has to set up the parameters and then remember to call CheckSpResult. I'm adding a protected DbExecute that takes an error location code, owner, package, procedure, and the in and out parameter arrays in procedure order. It sets m_aoOutParams to the outputs, since CheckSpResult probably reads them from there. Then it passes the call to Database.DbExecuteSp along with the location code, so a failure of the call itself carries the caller's code, and finally it runs CheckSpResult. Reusing CheckSpResult means errors reported in the outputs throw exactly as they do on the existing path. I still need to confirm that DbExecuteSp exists on Database with this signature.

Null arrays are turned into empty ones, so a procedure with no inputs or no outputs works without special handling. Tests should cover four things: a procedure reporting an error through a v_-prefixed output throws, a clean call doesn't throw, null parameter arrays are accepted, and a failed database call surfaces the given location code.